Exporting a runtime workspace cannot be customized today: the export always goes to an in-memory stream and takes no export option. Callers want to pass an export option and also be able to write the export straight to a named file, with the workspace still showing as exporting while the file write runs. Separately, ready/busy state should be computed from the parsed stream listing.

Right now ExportRuntimeWorkspace takes no arguments and only calls LibraryAccess.ExportRuntimeWorkspaceToMemory with UniqueName, setting IsExporting to true for the call and back to false in a finally. I plan to add an optional exportOption string that defaults to empty and pass it through to the memory export. I also plan a file-based sibling, ExportRuntimeWorkspaceToFile, taking the export workspace name and the same optional option, wrapped in the same IsExporting try/finally so the flag drops even when the library throws. Both depend on LibraryAccess accepting the option and offering a file export, and the interface that the inheritdoc points at needs the matching signatures. I still need to check that those are in place. The empty default keeps existing callers compiling.

In UpdateCacheLocal, readiness and busyness come from XPath over Streams.CachedXml, collecting the @ready and @busy attribute strings. I want to build the same string lists from Streams.CachedObj.Streams, mapping each stream's Ready and Busy to "1" or "0". That keeps the existing "1"-means-true comparison and the comment about empty lists, where All gives true and Any gives false, without touching the logic that follows. One edge case: the XPath counted only nodes that had the attribute, while the object form always yields one value per stream. Tests should pin down that IsExporting is false after both exports, including when they throw, and check IsReady/IsBusy with zero, all-ready and one-busy streams.